Tiles in the levels the tests build never get their decor tilt and tint, because the blocks have no tile model assigned. Even where a tile model is set, every tile comes out the same: the decor stream gives the same draw each time instead of moving on. I want the start pattern's tiles to vary in colour, get the same colours again for the same seed, and keep the stepped-tile shake working. Tests should guard all three.

Today the code-built Block creates a "Tile" child with MeshRenderer, Animator and TileJitter, but leaves it out of Block.TileModel on purpose. The comment says LevGeneratorState tints TileModel through an active-only search while the copy is inactive. So the tilt and tint branch never runs on these tiles. The tint also looks broken in its own right. GetRandomRotation and GetRandomColor take RandomHelper by value, and RandomHelper is probably a struct. Each call would then draw from a copy, Data.RandomDecors would never advance, and every tile would get the same colour. Passing it by ref fixes that and keeps visual variety on the decor stream, apart from the block stream that picks entries and exits. I need to check whether the active-only search still fails once TileModel points at the tile itself. I also give the tiles a shared plain "Tile" material, so each renderer makes its own copy when it is tinted.

Setting TileModel also opens up the shake and break animations. I'll check that the break mechanic's TileBreakAnim works off the tile's Animator too. In the generation test I want the colours of the "Bed:0000" tiles, including inactive blocks, to hold more than one distinct value, and to match exactly after Play() reruns with the same seed. In Job4 I'll check, while walking to the first corner, that some active block's TileModel dips below a local y of -0.01. That pins the shake when the hero steps on a tile.